The add-in project does not build. One controller holds an unused history update, UpdateHistory, which depends on a history helper that exists nowhere. The same controller refers to the SharePoint location-information type by a short name that no longer resolves on its own. The controller needs to compile, and pinned-folder saving must keep working as it does now.

UpdateHistory fetches the history through GetLogHistoryAsync and then calls PopulateMetadataErrorCountAsync. In between it relies on ThisAddIn.Utilities.ShowPastEmailTrackingData_New, and that method is defined nowhere. Nothing calls UpdateHistory either; the history view goes through LogHistory.getHistoryLogs by way of RefreshLogHistoryAsync. I could write the missing helper, but that would mean building new behaviour for a path that has no callers. I will wrap the method in an `#if OLDER_VERSION` block with a comment explaining why. That keeps the code for reference and takes it out of the build, which is how other files in this project handle the same kind of dead code. Before doing that I should search the solution to confirm there really are no callers.

In SavePinnedFolderAsync, `LocationInfo.SharePointLocationInformation` is probably ambiguous or unresolved now that other types also use `Location`-style names. I will write the fully qualified name, Cytefen.LocationData.SharePoint.LocationInfo.SharePointLocationInformation. The constructor argument and the call to GetDataSourceByLocationInformation stay as they are. A build check, plus pinning a folder from a SharePoint URL, should show that nothing changes.